The ceiling icicle script keeps its cached player object in a field named `ppp`, which says nothing about what it holds and makes the falling-distance check hard to read. Across the project, throwaway names like `ppp` should give way to names that say what each variable is, without changing gameplay.

In this script, Start looks up the object tagged "player" once and stores it in `ppp`. Update then computes `fc` as the icicle's x position minus the player's x, minus 0.3. When that drops to zero or below, it spawns `fall` from the ObjectPool and releases itself. The logic is fine; the name just hides what the reference is. I'm renaming the field to `player`, which fits both the tag it comes from and its use in the distance check. I'm not tempted to restructure anything else, like moving the lookup into OnEnable. Pooled instances keeping the reference from Start is existing behaviour, and a pure rename shouldn't change it.

The same clean-up runs through other scripts. Names like `ttt`, `arya`, `prefab` and `jjj` become `nadd`, `popup`, `panel` and `state`. Since `ppp` is a private field, nothing outside this class can refer to it. A test only needs to confirm that an icicle still falls once the player passes within 0.3 horizontally.